The printed reports show the wrong text where the audiologist's title should be. Instead of the localized title label, the signature name appears with a stray "Title" stuck to it, and the label itself never shows. The Revoloud section of the report has the same kind of fault: the mid-frequency label comes out as the "medium" level word with a trailing "s" instead of the localized mid-frequency text. Both report layouts that print the signature block are affected. Every placeholder in these templates should render its own intended localized text.

The report builders fill the HTML templates through a long chain of String.Replace calls. In both builders that handle the company and signature block, "$audiologist" is swapped for Properties.Settings.Default.SignatureName early on. Further down, the language-text section runs a second replacement of "$audiologist" with PrinterLanguage.audiologistTitle.GetText(). That second call can never match anything, because the first one has already replaced every occurrence. The template probably uses a longer placeholder such as "$audiologistTitle" for the label. The first Replace eats its "$audiologist" prefix and leaves the signature name followed by a literal "Title". The comment above that call in the first builder describes the first half of this behaviour, but the later call still relies on a match that cannot happen.

The root cause is prefix overlap between placeholders, combined with order-dependent plain string replacement. The same problem shows up in the Revoloud colour and level descriptions. "$rv-middle" becomes CommonLangauge.medium before "$rv-middles" is handled, so the mid-frequency label turns into the medium word plus "s".

I could move to token-aware substitution, such as delimited placeholders or a regex with word boundaries. That would mean touching the templates and every call site in a file that is full of these replacements. The smaller and more predictable fix keeps the current approach and follows one rule: the longer placeholder is replaced before any placeholder that is its prefix. So "$audiologistTitle" goes immediately before "$audiologist" in both builders, and the dead late "$audiologist" replacements are dropped, since they could never fire and would only confuse readers. I'll replace the misleading comment with a short note explaining why the order matters. In the Revoloud block, "$rv-middles" moves ahead of "$rv-middle". The other rv placeholders ("$rv-loud", "$rv-quiet", "$rv-lows", "$rv-highs", "$rv-wideband") don't share prefixes with each other, so their order can stay as it is.

This assumes the templates really contain "$audiologistTitle". I still need to confirm that in the HTML resources, along with any other placeholder pairs where one name is a prefix of another. A test should render each affected report with a known signature name and language. It should assert that the output contains the localized title and the localized mid-frequency text, that it contains no "<name>Title" or "<medium>s" fragments, and that no leftover "$" placeholders remain.